When the server goes away while the app holds a full queue of pending calls, the data layer fails instead of retrying and then returning to sign-in with "Cannot connect to the server." The app should recover to sign-in and say why, whatever the queue length.

The async call queue holds up to MAXASYNCCALLS entries, and its semaphore has the same maximum. When a call fails, it is put back on the queue for retry and the semaphore is released again. If that happens while the queue is already full, the count would go past the semaphore's maximum. That probably throws and ends the data layer's worker, so the server-gone path never reaches sign-in. Dropping the failed call would avoid the overflow but would break the 30-second retry. So I raise the semaphore's maximum to one above the queue limit, which leaves room for the one call being put back.

The test pins this down. It signs in, then stops the server through a new StopServer helper on the test harness. Next it pushes 40 AddOrReplaceTimer calls through the app's DataServiceLayer, which is more than the queue takes. It then waits up to 60000 ms for the login screen and the toast together. This needs usings for AppDelegate and TimerEvent.